Perk checks across the gameplay scripts use bare numeric ids such as 156 and 148 in the music-note bullet lifetime. Those numbers say nothing about which perk they mean, and a wrong digit goes unnoticed. Each check should name its perk, while game behaviour stays exactly the same.

In BulletMusicNote the lifetime starts from _bullet.DefaultMaxLifeTime. Two TryGetPerkLogic<RlSimpleFloat> calls, with ids 156 and 148, each add their FloatValue, so both bonuses stack when both perks are owned. The only way to know what those ids are is the comment or a lookup in the data tables. I'm switching to the named StaticDataPkPerk entries, Qin_Sx and Qin_Hpsx. Other scripts such as RlMj, RlRlx, HuangHat and the arrow code get the same rename at the same time, so every PerkSystem caller uses one convention.

The risk is a name that maps to a different id than the literal it replaces, so I need to check each constant's value against 156 and 148. Structure, the additive order and the generic type stay as they are. The local names rl156 and rl148 can keep their numbers for now. A test should confirm that owning either perk, both, or neither still yields the same lifetime as before.